The "drop the two-character suffix" rule for procedure names (so "MyProc;1" becomes "MyProc") is written out separately in the SQL Server metadata provider and in its ODBC base dialect. The copies could drift apart. All of them should share one definition and keep today's results.

Right now the SQL Server provider's procedure-info reader builds the name inline. It calls `procedureName.Trim()` twice and cuts the trimmed string to `Length - 2`, with `Math.Max(0, ...)` so the length never goes negative. The same expression appears in the base dialect's procedure-info and parameter-info readers. I am putting it in one protected static helper on the base class. `SqlServerMetaDataProvider` derives from `OdbcDialect`, so it can call the helper directly. I prefer this to keeping a private copy here, because a later fix to the rule would then reach every reader. The comment here can get shorter, since the helper now documents the length rule.

The behaviour must stay exactly as it is. Surrounding whitespace is trimmed before the cut. A name of two characters or fewer becomes an empty string instead of throwing. A null name still fails as it does now. The `procedureType` logic, which picks "FUNCTION" in the branch above, stays untouched.

Tests should pin down these cases:
- "MyProc;1" gives "MyProc".
- " MyProc;1 " gives "MyProc".
- A one-character name gives "".
- The SQL Server path and the base-dialect path return the same name for the same input.